While a component waits to be placed, Space turns it a quarter turn, and just moving the mouse over the sheet pulls keyboard focus back to it. Drop the Space rotation so a placed component keeps the orientation it had, and the sheet stops grabbing focus on mouse moves.

Right now, when `wstaw` is 7 (a component waiting to be placed), the mouse-move handler calls `base.Focus()` on every move. It does this only so that Space reaches `Sch_KeyDown`. There, Space with `wstaw == 7` steps `tmpS[0x21]` through 0 to 3 modulo 4. The focus call exists only for that key, so once the Space branch goes, the focus call must go too. Keeping it would still pull focus from other controls for no purpose. The Esc branch in `Sch_KeyDown` stays as it is, and I trim the summary comment so it only describes Esc.

The byte at offset 0x21 of `tmpS` is then never changed by a key while placing. A placed component therefore keeps whatever orientation `tmpS` already held. Other code that reads or sets orientation, such as menus or documentation that mention Space, still needs a look. The existing AND2 placement test presses Space before clicking. I drop that keypress and expect orientation 0 at `pS[96 + 33]`. The position 500,300 and `pS[96 + 49]` of 3 should stay as before, which confirms that nothing else about placement moved.